In the refund posting code, the four blocks that build rows for the posting table name their new row `row2`, right next to `row`, which is the source detail or knock-off row. The two are easy to mix up when reading or changing the knock-off and withholding-tax logic, and a slip would quietly copy values onto the wrong row. I want the generated rows to have a name that says what they are, so the code is easier to review. Amounts, rounding, DocKey handling, IsTax flags and the rows added to each list must all stay exactly as they are.

Right now the method builds rows in `table2` in four places. Two are for the payment: one row per knock-off (IsTax false, with DocKey, ProjNo and DeptNo taken from the knock-off `row`), and one for any unapplied remainder (null DTLKEY and DocKey, master ProjNo and DeptNo). Two are for withholding tax and follow the same pattern with IsTax true. Each block computes `amt5_in_doc_currency`, stores the rounded value in OrgAmount and the full value in UnroundedOrgAmount, sets Amount, adds the row to `table2`, and appends it to `rowList1` or `rowList2`.

The problem is the names. Every block reads from `row` and writes to `row2`. A line like `row2["DocKey"] = row["DocKey"]` is correct, but it takes a second look to confirm which side is the output, and swapping the two on a later edit would still compile and would write to the source row instead. Calling the new row `postingRow` makes the direction clear, since it is the row being posted into `table2`.

The four blocks are nearly identical, which points toward pulling them into a helper that takes the DTLKEY, DocKey, amount, ProjNo, DeptNo and IsTax values. I'm leaving that alone for now. A helper would change the structure of a method that is sensitive to rounding, and it would make it harder to confirm that nothing changed. A rename keeps every statement in place, so a reviewer can check the change line by line. I'm also leaving the `amt*` names as they are, because they already say more than `row2` did.

Scope is the main thing to check. Each `row2` is declared inside its own `if` or loop body, so each `postingRow` will be too. C# will reject the code if `postingRow` is already declared as a local in an enclosing scope of this method, so I still need to check that, and the compiler will confirm it. The loops that come after these blocks, such as the one over `rowList2` that reads each entry into `row`, don't use `row2`, so they shouldn't need changes. I should still search the rest of the method for any other `row2` use I might miss.

Nothing else should need to change. The column names, the values written, the order of `table2.Rows.Add` and the list appends all stay exactly the same. That order matters, because the later step that forces the last row of a line to the exact PaymentAmt depends on the lists being in the same order.

Because behaviour shouldn't change, the useful test is one that pins down what the generated rows look like. For a refund line with one knock-off and an unapplied remainder, at a rate that doesn't divide evenly, the test should check that `table2` gets the expected number of rows in the expected order. It should also check OrgAmount is rounded, UnroundedOrgAmount holds the full quotient, and Amount is the org-currency amount. DocKey should be null only on the remainder row, and IsTax should be false for payment rows and true for withholding-tax rows. If a test like this already exists, running it before and after the rename is enough.